The archive log writer misbehaves at its edges. Calling Start a second time while its copy thread is idle should simply go through, and closing a writer that was never started should still close every writer added to it. Today neither is guaranteed, so a log can hang, fail or be left open.

MultiWriter fans log output out to the writers added to it, and a copy thread reads the shared stream after Start. The existing test only covers the happy path: one Start, then parallel logging, then checking that every line arrives whole. Two edges are probably unhandled. Close likely assumes the copy thread exists and waits on it, so a Close without Start may hang or skip closing the added writers. A repeated Start while the thread sleeps may try to launch a second thread or wait on a signal that never comes. I want Start to be idempotent and Close to work in any state, rather than making callers track whether they have started.

The test needs to pin down three things. First, an unstarted writer's Close disposes the added StringWriter, so a later Write throws ObjectDisposedException. Second, a Start, a short sleep, and a second Start go through before logging begins. Third, the parallel logging still yields every line intact.